The settings file stores the pixels-per-centimetre value and the document sizes as text in whatever culture the machine happens to use. If someone saves under a culture with a decimal comma and later loads under one with a decimal point, or the other way round, these values misparse or the load throws. Settings should load the same whichever decimal separator wrote them.

Right now SaveSettings writes floatPixelPerCm and each documentSize X and Y with plain ToString(), which uses the current culture. LoadSettings reads them back with Convert.ToSingle on the raw string, which also uses the current culture. The existing comment next to the writer says so: a file reads correctly only under a culture with the same decimal separator. If the separator differs, a value like "37,8" is either misread or throws. A throw sends the load into its failure path.

I could change the writer to use the invariant culture. But files already saved with commas would still need to load, so the fix belongs on the read side. Before parsing, I replace any ',' with '.' and then parse with CultureInfo.InvariantCulture. That way both "37,8" and "37.8" come out the same. It relies on the values having no thousands separators; ToString on a float normally writes none, but a culture that uses '.' as its thousands separator could still be a concern. The count stays an Int16 parse and is untouched. The writer itself stays as it is, but its comment has to be rewritten to describe the new read behaviour. The same load and save pattern appears in several sibling forms, and each needs the same edit. A test should save with a comma culture and load under a point culture, and the reverse, and check that floatPixelPerCm and the sizes come back equal and are still clamped to 1..99.